Three things on the vehicle screens need fixing. Leaving a vehicle's notes box should ask to save only when the user has actually edited the notes. When the edit is confirmed, the text must reach the stored vehicle. The odometer control draws no reading at all, so it should show the vehicle's value. On the time line, only the vehicle rows should open a vehicle; the scale and key rows should take no clicks. These matter because notes are now edited only on the vehicle panel, and because blank or falsely clickable controls mislead users.

The vehicle detail dialog is losing its notes field, so notes are edited only in the RTF editor on the vehicle panel, txt_Notes. Its txt_Notes_Validating handler becomes the one place that offers to save them. A prompt that fires every time focus leaves the box would nag users who never typed, so I want a test that proves both halves. Validating the untouched editor must raise no message. After setting the text to "Needs tyres", validating must ask something starting with "The notes have changed", and reloading the vehicle must show the text in Notes. I check with Contains rather than equality because the editor probably stores the text wrapped in RTF. Helpers.AnswerMessage answers Yes and records the question, and Helpers.Private and PrivateField reach the private handler and field. I have not confirmed the handler's current behaviour, so the test decides it.

The odometer subclass is gaining an OnPaint that clears to black and draws the zero-padded value in white. The test renders an Odometer with Value 4711 through DrawToBitmap and asserts that at least one pixel has brightness above 0.5. A fresh bitmap is transparent black with brightness 0, so a bright pixel can only come from the drawn digits. I avoid asserting exact glyph positions, because font rendering differs between platforms and the app also runs under Mono.

In the time-line table, rows are built in one place with their TableRowTypes. Each row's Enabled is set there, true only for CAR rows. That is simpler than filtering clicks inside every handler, and disabled controls also signal plainly that the scale and key rows do nothing. I extend the existing time-line test rather than writing a new one, because it already builds the table. It keeps checking that car rows match CarsList and adds an assertion that every non-CAR row is disabled. The test's name is widened to say so.

Elsewhere, the Home tree needs to keep its selection when it rebuilds around the dialog. The dialog must no longer show the raw RTF or overwrite the notes, and its Description field should hide the make/model/registration fallback. Tests for those belong with the navigation tests, not this file.